Two WebForms_Action objects can compare as equal when they are not. The current equality check only compares hash codes, so pairs like FormID 1 with ActionID 23 and FormID 12 with ActionID 3 are treated as the same. Equality should depend on both identifiers. Also, changing an identifier should not leave a stale related object behind.

Right now Equals checks that the other object is a DrameMex.WebForms_Action and then compares GetHashCode() values. The doc comment itself admits that colliding pairs such as 1/23 and 12/3 come out equal, so any collection lookup or dedup that uses Equals can merge distinct records. I'll compare FormID and ActionID directly. I'm not trying to build a hash that never collides, because hash codes can always collide, and Equals has to be the exact test. GetHashCode can stay as it is: equal objects still get equal hashes, and collisions become harmless. I'll update the doc comment to say what the method now does.

While I'm in here, the FormID and ActionID setters change the key but leave the cached _webForms and _webAction in place. Those caches probably hold the related objects for the old IDs. I'll null each one when its ID actually changes, after the early return for an unchanged value, so it gets reloaded. A test should check that 1/23 and 12/3 are not equal, that two objects with matching IDs are equal, and that a non-WebForms_Action argument returns false.